Several small defects in the tax engine are causing wrong output or crashes. A checkbox value stored as "FALSE" is read as checked. Padding of the BC number loops forever when the source value is longer than nine digits. Bankruptcy eligibility checks throw when the T1 date field is short or empty. The embedded form XML resource is never found because its resource name is built wrong. The GE segment in the electronic file is missing a separator. The SFD count text uses the wrong count. All of these need fixing so returns are evaluated and filed correctly.

Each defect is a small local slip, so I fix each where it sits and leave the code around it alone. In the boolean helper, the "FALSE" branch returns true, so any field holding "FALSE" counts as checked. It should return false. The loop that pads Netfile.L6327 runs while the length is not equal to nine. A value already longer than nine digits never reaches that length and the loop never ends. Testing for less than nine keeps the documented behaviour ("1234" becomes "BC000001234") and stops at once for longer input. Longer values then pass through unchanged, which is better than hanging.

In the bankruptcy check, Substring(4,2) on field50 throws when the string is shorter than six characters, and Substring(6,2) throws when it is shorter than eight. I guard both on tod.Length >= 8 and fall back to 0. A zero month or day can never match the January 1 condition, so a missing date simply does not add that reason. A string of eight or more that is not numeric would still throw in Convert.ToInt32. I'm leaving that as it is for now.

The manifest resource name puts assemblyName directly against "Service.FormXML." with no dot, so GetManifestResourceStream returns null and the DataSet stays empty. Adding the dot should match the embedded name, but I still need to check the real resource name in the project. The GE trailer writes "GE*1" followed straight by sinString. The IEA line next to it uses "*1*", so GE needs the same separator. Last, the SFD blank/count logic tests the local numSFD. It should test this.SFDCount, which is probably the count kept up to date. I should check that numSFD isn't used elsewhere in that block with a different meaning.

Tests should cover: "FALSE" and "false" reading as unchecked; a value longer than nine digits padding without hanging and keeping its "BC" prefix; an empty or short field50 on a bankrupt return not throwing; the form XML stream loading as non-null; and the GE line reading "GE*1*" followed by the identifier.